The parameter types that the editor's blocks use are named inconsistently. Each file-format converter reaches the same setting through a different enum member: the AGC bypass alone goes by BYPASS_AGC, AGCBypassBool, AGC_AudioEnableDisable and even ptSilentMute, depending on the converter. This makes it hard to see that the converters mean the same setting, and easy to pick the wrong member. Every converter, including the 1.8.5 one, should refer to each setting by the single shared name. Saving and loading must behave exactly as before, with no change to stored values or file contents.

In the 1.8.5 converter, every getter and setter pair passes a member of DSPLibrary.ParameterType to GetParameterValue or SetParameter on the GUI block. The members it passes are the upper-case, underscore-separated set, such as BYPASS_AGC, RATIO_AGC, THRESHOLD_AGC, THRESHOLD_AGC_TARG, GAIN_MIC, MIC_LINE, POWER_SUPPLY, MUTE, DECISION_SECURITY, INPUT_ENABLED, LAST_MIC, LEVEL_DECAY, MAX_OFFSET, MAX_NOM and PRIORITY. The 1.10.1, 1.13.1 and 1.15.1 converters each use their own spelling for the same AGC settings. The parameter type is moving to one name per concept, so this file has to follow or it stops compiling against the library.

The mapping here is one to one, and I keep the rest of each call untouched: the indexes, the int casts and the enum casts stay as they are. BYPASS_AGC becomes Bypass and RATIO_AGC becomes Ratio. THRESHOLD_AGC and THRESHOLD_AGC_TARG become Threshold_AGC and Threshold_AGC_Target. POWER_SUPPLY becomes PhantomPower, which finally matches the region and the BN type it feeds. The rest only change case or underscores: GainMic, MicLine, Mute, Decision_Security, InputEnabled, LastMic, Level_Decay, Max_Offset, MaxNoM and Priority. I could keep aliases with the old names, but that would leave the same setting reachable under several names again, which is the confusion this cleanup exists to remove. So I switch every call site instead.

The risk is in the members that get more general. An AGC-specific bypass and ratio now share the names Bypass and Ratio with whatever other blocks use. That is only safe if each block type owns at most one parameter of that kind. I still need to check the AGC block, and any compressor or limiter-style block that also has a ratio or bypass. Two distinct parameters must not now resolve to the same type within one block. Mute was already the generic member, so it carries no new risk.

The two AGC thresholds deserve special care. The same getThreshold_bn and setThresholdParam helpers serve both, and only the ParameterType tells them apart. If I pair the two types the wrong way, the threshold and the target threshold swap silently on both save and load, and no error is raised. I keep Threshold_AGC on ThresholdAGC and Threshold_AGC_Target on ThresholdAGCTarget, in both the save path and the loading loop.

Several other things still need a look. The remaining converters (1.10.1, 1.13.1 and 1.15.1 are already following suit) must be updated. The block definitions and any control code that still names the old members must change too, or the build breaks. Values serialized into the files come from the BN types rather than from the enum itself, so the file contents should not change. I should still confirm that nothing persists the enum's name or ordinal anywhere. If the library keys defaults or limits by ParameterType, those tables need the same renames.

A test should round-trip a 1.8.5 project. It should cover an AGC block with distinct attack, ratio, bypass, threshold and target-threshold values, and assert that each value comes back in the right field, especially the two thresholds. It should also round-trip an audio input, checking gain, the mic/line selection and phantom power. Last, it should cover an automixer with per-input InputEnabled and Priority entries, including last mic, max NoM, decision security, level decay and max offset. The check is that the loaded blocks match the saved ones and that the written file is byte-identical to what the converter produced before the renames.